Loading a config file checks the device serial at fixed columns, so a valid serial line with leading whitespace or other text is wrongly rejected, and a truncated serial line crashes the load. Check the serial wherever the keyword appears, and abort cleanly if it is too short.

The check on the "device version serial " line reads `line[30]` and `line[31]`. Those columns only match the serial's characters 8 and 9 when the phrase starts at column 0, because the phrase is 22 characters long. `GetEndIndexOf` returns `index1`, the end of the phrase wherever it sits, and any value above 0 is accepted. So an indented line, or one with a prefix, gets the wrong characters compared against 'E' followed by 'F' or 'Q', and the load is rejected wrongly. A line that ends before column 30 throws an index exception instead of showing the "Serial Number does not match" popup.

I will measure from `index1`, comparing `line[index1 + 8]` and `line[index1 + 9]`. First I guard on `line.Length < index1 + 10`, so a serial too short to hold those characters takes the same abort path. Because `&&` binds tighter than `||`, the length test short-circuits before any indexing. I will also update the comment to describe this. Tests should cover four cases: an indented line with an EF serial loads, an EQ serial loads, a line with other letters aborts, and a truncated line shows the popup rather than throwing.